Two drive log routines give wrong results when something goes wrong. If a read inside D/A mode fails but the drive then returns to normal mode, the routine reports success, and the copy of the read data into the caller's buffer runs anyway. Separately, the head-log parser accepts a log count of 1, which picks a record at index −1 and produces an out-of-range offset instead of a clean "not judged" result. A failed read should be reported as failed with no data copied, and a count too small to give both records should return 0 and leave the stored arrays unchanged.

In both D/A mode sequences, the code leaves the mode the same way. It loops from RETRYCOUNT.ONCE up to QUADRUPLE, calls cModeChanger.IssueCommand with ZeroSet.ZeroUC, and breaks when the result is SUCCEED. That result is written into the same rslt that held the outcome of the read just before. So a failed read followed by a clean return to normal mode comes out as SUCCEED, and the caller cannot tell the read failed. Leaving the mode still has to happen whatever the read did, so I can't skip the loop. Instead I keep the read result in a local before the loop and put it back into rslt when the mode change succeeds. If every retry fails, rslt keeps the mode-change error, and reporting that seems right, because the drive is then stuck in the wrong mode.

In the second sequence, after the read attempts, two loops walk i from 0 to uiRLength and copy 256 entries each into the output, one in each branch. They run even when rslt already holds an error, so partial or stale data goes into the caller's buffer. I could wrap each loop in an if. Adding rslt == SUCCEED to the loop condition does the same with less nesting and reads plainly. The loop variable i is reused afterwards by the retry loop, which sets it again itself, so leaving it at 0 when the copy is skipped does no harm.

The head-log parser guards with uiLogCount != 0 and then, for AllDriveFHLogIdx 0 and 1, computes (uiLogCount − idx − 1) % 2000 as Int64 before casting to UInt32. With uiLogCount 1 and idx 1 that is −1 % 2000, which in C# is −1. Cast to UInt32 it becomes a huge value, and multiplied by the sector size it gives a byte base far past the buffer. The existing comment even admits that a count below 2 is not guarded. The right guard is uiLogCount >= NofGetLog, because NofGetLog is the number of records taken. The latest arrays are already sized with NofGetLog, so the check and the indexing agree. With that guard, a count of 0 or 1 returns 0 and leaves the stored latest arrays as they are, which is what the header comment promises. I'll update that comment and the one inside the loop so they match.

Edge cases: a count of exactly 2 should give records 1 and 0. The comment's own example, 2001, gives records 0 and 1999, and that must still hold. A null or empty buffer still returns 0. For the D/A paths, the case that matters is a read error followed by a successful mode change. The case where the mode change fails on every retry keeps its current behaviour.

Tests should check four things. A simulated read failure followed by a successful ZeroUC must return the read's error code and leave the output buffer untouched. A successful read must still fill the buffer and return SUCCEED. The log parser must return 0 for counts 0 and 1 with the arrays unchanged. For counts 2 and 2001 it must pick the expected records. Callers that check these return values probably deserve a look, since some failures that used to be masked will now reach them.